The UI test helper that watches for modal dialogs sometimes handles a modal form before that form has finished loading. This happens when the form's Load handler pumps messages with DoEvents. The helper should only act on modal forms whose Load has completed, so tests see dialogs in a consistent state.

Right now Verifica runs on a timer tick. It walks Application.OpenForms and takes any form that is not disposed, is Modal, is Visible, and is not already in vistos. It adds that form to vistos and reads msgbox_text via reflection into Mensagens. The rest of the handling goes on from there. The trouble comes when a modal form's Load calls DoEvents. That pumps the message loop, so the tick fires while Load is still running. Modal and Visible are already true at that point, so the form gets marked seen and handled half-initialized. Because it is now in vistos, it is never looked at again once it is ready.

Visible can't tell the two states apart. So I'll read Form's private is_loaded field by reflection in a small helper and add it to the condition. A form that is skipped this way stays out of vistos, so a later tick picks it up after Load ends. The reflection depends on the runtime having that field name, which is probably Mono's Form. If GetField comes back Nothing this will throw, and I still need to check that. A test should show a modal form whose Load calls DoEvents and assert that it is processed only after Load completes.